Two problems with the payment window. First, multi-line terminal messages get extra line breaks in the display box, so the amount and the "Indsæt kort" prompt do not appear on consecutive lines. Second, when a payment throws, the error is lost: the operator sees nothing and the window may stop working. Messages should show with their line breaks intact, and a failed payment should show its error while the window keeps running.

The display handler turns every "\n" into "\r\n" and then every "\r" into "\r\n". The second step also catches the "\r" that the first step just inserted. So a plain "\n" ends up as "\r\n\n", and text that already used "\r\n" gets its breaks doubled. That is why the amount and "Indsæt kort" are split by a stray break. I will first collapse "\r\n" and any lone "\r" into "\n", then expand "\n" to "\r\n" once. Every input style then gives one break per line, which is what the multiline TextBox needs. The cashback test should assert the exact "DKK 150.00\r\nIndsæt kort" sequence, not just the prompt.

For errors: MakePayment runs inside an async lambda on a new Thread, and that thread ends at the first await. Wrapping the thread start in a try/catch therefore catches nothing, and the exception goes unobserved; it can probably take the process down. I will catch inside MakePayment and pass ex.Message to Instance_ShowDisplayMessageEvent, which already marshals onto the textbox. I also need to update the comment beside the thread start. The terminal stays claimed after a failure. A test should therefore drive a payment that throws (amount 0 with "30000000"), wait until the display box shows "Int32", then close and reopen the terminal and wait for the status to reach "Ready".